When payments are saved, posted payments are updated without the payment method information, and the invoice billing status is worked out from the payment method information rather than from the payments just posted. Posted payments should carry their method, and invoice status should reflect the actual current payments.

The save path awaits two Task.Run calls in sequence. It first runs UpdatePostedPayments(currentPayments), then UpdateInvoiceBillingStatus(paymentMethodInfo). The comment requires posted payments to finish before billing status starts, and that ordering is correct. The arguments are routed to the wrong calls. Posting a payment needs to know which method was used, so UpdatePostedPayments should receive paymentMethodInfo along with the payments. The billing status of an invoice depends on what was paid, so UpdateInvoiceBillingStatus should take currentPayments. I keep the two awaits separate rather than merging them into one task, so the ordering guarantee stays explicit. The signatures of both methods still need a look so they match the new arguments.

In CheckCardBillUsedShiftAsync I call GetInvoicesIdsWithPendingReviewPayments directly inside the Task.Run and materialise the result with Enumerable.ToList, instead of going through LoadPendingReviewInvoiceIds. The intersection with selected_objects stays the same.

A test should pin down three things. Posted payments receive the method info. Status is derived from the payments. Status is only computed after posting completes, including when currentPayments is empty.